In BoardCanvas, the image title bar drawing helper takes a flag named `drawBar` to say whether the bar's background should be painted, separate from its text. The name is vague, since the whole call is about drawing "the bar". The flag should be renamed so readers can tell at a glance what each rendering pass paints.

The title bar of an image card is drawn by DrawImageTitleBar. There are three call sites. When there is no custom image frame, one call paints both the background and the text. When a custom image frame is drawn, painting is split into two passes outside the opacity layer. The first pass paints only the bar background with drawText false. The second, later pass paints only the text with drawBar false. Calling that flag drawBar is misleading, because the "bar" is both parts. drawBackground pairs clearly with drawText and matches what the two-pass comment is describing.

I'm renaming the parameter in the method signature and at every named-argument call site. Because the callers use named arguments, the compiler will flag any call site I miss, and the three I know of here keep the same true/false values. The method body probably uses the old name inside its condition, so that has to be updated too. Nothing changes in behaviour, so no new test is needed. Existing rendering checks of the split passes should still pass.